Several test classes that check the tables our commands insert each carry their own private copy of the same small helper. It reads one table row as an array of cell texts. The parcel table tests in Rendarex.Tests.SelneLor and the alignment table tests in Rendarex.Tests.SelneLorCivil both define it word for word. Duplicated test plumbing drifts over time and makes new table tests copy it again. I want one shared way to read a table row, alongside the other host-session helpers those tests already use. The assertions themselves should check exactly the same cell texts as before.

Right now the SelneLor test class defines a private static Row(Table, int). It walks Enumerable.Range over table.Columns.Count and collects table.Cells[row, c].TextString into an array. Every row assertion in the parcel-table test and in the station/point-of-view test goes through it. The SelneLorCivil alignment test class has an identical private Row. These are plain copies of each other, with no per-class variation. Any further test class that inspects a Table would probably add a third copy.

The natural home is HostSession in the Rendarex.Tests namespace. These tests already call HostSession.Entities() to find the inserted Table and HostSession for the command output. A public static Row there groups the table reading with the entity reading. I considered a separate static helper class or an extension method on Table. An extension would read nicely but would need its own static class. Putting it beside Entities keeps one entry point the tests already know. I'll add a doc comment describing it as the texts of a table row, cell by cell.

HostSession's file needs Table resolved. I'll add a using alias that maps Table to Autodesk.AutoCAD.DatabaseServices.Table, the same way Application is already aliased there. That file already imports Autodesk.AutoCAD.DatabaseServices, so the alias is probably there to head off an ambiguity with another Table type in scope. It is cheap insurance either way. System.Linq is already imported there, so Enumerable.Range and Select are available.

Behaviour must not change. The helper body moves verbatim, so it still returns one string per column, in column order. It still includes empty strings for blank cells, which the header row assertion with its empty second and last entries relies on. Row 8's area text and row 7's length text are still read through index [0]. Multi-line cells such as the arc row's distance and vertex text keep their embedded newlines, because TextString is read the same way. In both test classes every call site changes from Row(table, n) to HostSession.Row(table, n), and the private definitions go away. Once the private Row is gone from the SelneLor test class, I should check whether its System.Linq import is still needed. It probably still is, for the OfType and Select calls on HostSession.Entities(). Other test classes might have their own copies too, so a search for the same expression across the test project is worth doing.

No new test is needed. The existing assertions pin the helper down: the exact seven-column arrays for header, vertex and side rows, the first-cell checks on the summary rows, and the reduced-precision row in the failure-path test. If they still pass unchanged against HostSession.Row, the consolidation has preserved behaviour.